The leaderboard test section on the rules the jobs rest on contains one long test that checks many server ranking rules at once. It covers each device's best score per board, the top-players list, the rank window of /fetchscoreapi, and the split between the 24-hour and global ranks. When one of those rules shifts, a single failure hides which rule broke, and the test drives the server's clock and several boards in one block. I want this test taken out so the section stays focused on narrower cases. Coverage that still matters should live in more targeted tests.

Right now TheServerRanksEachDevicesBestScorePerBoard builds a ScoreBoardServer and pins its clock through server.Now. It sends scores from devices "a", "b" and "c" on two boards, then asserts on several things:
- the "globalrank" string is "3/3";
- the "5top24hrsPlayers" array has three entries in order 700, 500, and the second name matches the profile of "a";
- board 2 ranks "a" alone at "1/1" with 300;
- a raw /fetchscoreapi/parse request with startingrank 2 and endingrank 3 returns exactly two ranked players;
- after 25 hours, "24hrsrank" drops to "1/1" while "globalrank" stays "3/3".

That is at least four separate rules in one method, all sharing mutable state: the `now` variable and the scores already sent.

The trouble is diagnostic more than functional. If the best-score rule or the 24-hour cutoff changes, this test fails at whichever assertion comes first. The later rules then go unchecked. The rank-window part also builds its JSON request by hand with VelrinorBoard.Gameid concatenated in, which ties the test to the wire format rather than the rule. I could split the method into four smaller facts in place, but the change I'm making is only to delete it. Any splitting can happen as separate work if the rules turn out to be uncovered.

Before deleting, I need to check what else covers these rules. The theory right after it takes rank strings like "1/4" and "4/4", so it probably exercises rank formatting. Whether anything else checks the keep-the-best-score rule, the per-board separation, the startingrank/endingrank window, or the 24-hour expiry still needs a look. The helpers Send, Reply and Profile may become unused once this test is gone. Since no other code file changes, they are presumably still used by other tests in the class. I'll confirm that so the build doesn't warn or break.

No production behaviour changes, so there is nothing new for a test to pin down. The test suite should still compile and pass without this method. If I find one of the rules has no other coverage, I'll note it as a candidate for a narrow, single-rule test.